The chart's value pop-up is unreliable. With several pie series where only some have explicit colours, hovering a slice drawn in a default colour often shows no pop-up. On a bar chart with a custom Y-axis minimum and maximum, the reported value is off. Hover values should be correct in both cases.

The mouse-move handler finds a pie slice by comparing the pixel under the cursor with `Chart.color[counter]` for each series whose `SeriesColor` is `Color.Empty`. But `counter` is incremented at the bottom of the loop for every series, including ones with explicit colours. The drawing code probably takes palette colours only for uncoloured series. So a red series followed by an uncoloured one is compared against palette index 1 when it was probably painted with index 0, and the slice is never found. I'll skip non-pie series with `continue` and advance `counter` only where a palette colour is actually consumed. Whether non-pie series should count toward the palette index in mixed charts still needs a look against the drawing code.

`ValuePerPixel` uses `SeriesMaxValue + |SeriesMinValue|`. That ignores user-set `YAxisMin`/`YAxisMax` and is wrong whenever the minimum is positive. The line and scatter drawers already scale by `seriesValueRange`, so I'll use that for consistency. Tests should check a two-pie chart with one `Color.Empty` series shows the pop-up, and that `YValueUnderPoint` gives the right value with `YAxisMin` 10 and `YAxisMax` 50.